The mail client has several small faults in how it talks to mail servers. The default POP port is set to the SMTP port, so POP-before-SMTP fails unless a port is given. Failed SMTP connections and receive timeouts leave streams and sockets open, which leaks connections on a long-running monitor. Message bodies are not dot-stuffed properly: any line that starts with a period, other than a lone ".", can be mangled or end the DATA block early. The attachment Content-Type header is also malformed. All of these should behave correctly by default.

The class keeps m_popport at 25, the same as m_smtpport, which is wrong for POP3. It should be 110 by default. The connect path catches exceptions into responce but never tears anything down. When responce is non-empty after the try, the stream should be closed and nulled and m_tcpClient closed, so I'm putting that in a finally. Later, in the path that returns early on a non-empty responce, the SMTP stream is also left open, so I close it there. In the receive loops, a timeout writes "ERR2" into m_bytReceiveBuff and breaks, but the NetworkStream or SslStream stays open. I close it on timeout. The caller probably reconnects or gives up, and the close that follows in the higher-level path still needs a look so it doesn't throw on an already-closed stream.

Dot-stuffing currently replaces only "\r\n.\r\n". RFC 5321 requires doubling any leading period on a line. Otherwise a line such as ".foo" is sent with its leading period intact and is mis-handled by the server's transparency rule. I replace every "\r\n." with "\r\n.." after the line endings are normalized, and also handle a body whose first character is a period, because that first line has no preceding CRLF. Running the replacement after CRLF normalization matters, or bare "\n." would slip through.

The attachment header builds `name="x" charset="…"` with no separator, so I add the missing semicolon. For tests, I'd check these cases. A body with ".hidden", a lone ".", and a leading "." on the first line should come out with the periods doubled. The attachment Content-Type should have `; charset=`. A receive timeout should return ERR2 and close the stream. A failed connect should leave m_smtpstream null.